Order totals coming from ZendeVo arrive as strings such as "12.50". On a machine whose culture uses a comma as the decimal separator, the total may be read wrongly when the order is built. An order's amount should come out the same whatever the current culture is.

ZendeVoModelAdapter.BuildOctopusOrder turns a Zv.Order, whose TotalPrice is a string, into a container holding a decimal TotalPrice. If that conversion relies on the current culture, then under something like de-DE the period in "12.50" is not the decimal separator. The value could then come out as 1250 or fail to parse. The feed always uses a period, so the reading has to be independent of the machine's locale. I still need to check how the adapter parses today. If it depends on the culture, it should parse with the invariant culture rather than try to guess the separator.

The test pins this down. It switches CurrentCulture to de-DE and builds an order with Id 1 and TotalPrice "12.50", using a fresh PersistenceManager, shop 3 and the existing _log. It then asserts that container.Order.TotalPrice equals 12.50m. The original culture must be restored in a finally block so other tests are not affected. Other amount fields on the order probably deserve the same treatment.